In this form class, the LayoutItems method builds six flow layouts held in locals named flowLayout through flowLayout6. LoadLayout keeps its edition check and item-class check in booleans called flag and flag2. Because of these names, a reader cannot tell which layout belongs to which panel, or what each condition means, without tracing the code. I want the locals renamed after the panel or the condition they stand for, so the method reads on its own. No layout, visibility or enabled-state behaviour may change.

LayoutItems creates six FlowLayout instances, one each for HeaderPanel, MainPanel, panelItem, FooterPanel, SidePanel and BottomPanel. Five of them use 8 for HorzNearMargin, TopMargin, BottomMargin, VGap and HGap, set AutoLayout and AutoHeight to false, and use FlowAlignment.ChildList. The MainPanel layout is the odd one. It has zero margins and gaps, AutoLayout true, and RightToLeft alignment. With locals numbered 1 to 6, the only way to spot that difference is to read each ContainerControl assignment. In LoadLayout, flag is true when the EditionType system variable, passed through Convert.ToString, equals "FTSACCT", and it hides a set of controls. flag2 is true when itemClassId is not empty, and it enables ComboPrimary.

So the whole problem is naming. Nothing is broken. The names hide the intent, and the existing comments end up doing work that well-named variables could do. I will name each layout after its container: headerLayout, mainLayout, itemLayout, footerLayout, sideLayout and bottomLayout. The booleans become isAccountingEdition and hasItemClass. Those match the comments already there about the accounting-only edition and the item class.

The code suggests a bigger cleanup. Five of the layouts are configured the same way, so I could pull the setup into a helper that takes the container, the margin and the alignment. I could also drop the booleans and put the conditions straight into the if statements. I am choosing not to do either for now. A helper would change the structure, and the set order of the properties could matter if the FlowLayout setters act on ContainerControl as soon as it is assigned. AutoLayout being true on the main layout is a hint that some setters may trigger layout work. I have not checked FlowLayout's setters, so a pure rename is the smallest safe step. Keeping the booleans as named locals also means the existing comments still sit next to their conditions.

Each FlowLayout is only held in a local that is never read after the method ends. That means the instances must stay alive through their attachment to the container, not through the variable. Renaming a local does not affect that in any way. I will keep every statement in its current order and keep every value exactly as it is. That includes the zero values and RightToLeft on the main layout, and ContainerControl being assigned first each time. The string comparison against "FTSACCT" stays case-sensitive, and a null or missing EditionType still turns into an empty string. The itemClassId check still uses != against string.Empty. A null itemClassId would therefore still count as having an item class. I am not changing that here, although it may deserve a separate look.

Nothing outside this file should need editing, because these are locals and no other code can refer to them. The new names must not clash with any field or property on the form or its base class. headerLayout and mainLayout are the likeliest to clash, so I need to check the base type for members with those names before building.

A test should confirm that behaviour is unchanged. After LayoutItems runs, each panel has the same margins, gaps, auto flags and alignment as before, with MainPanel still using zero spacing and RightToLeft. With EditionType set to "FTSACCT", ComboStatusB, ComboGroupTwo and the other listed controls end up hidden. With any other value, or no value, they stay visible. ComboPrimary is enabled when itemClassId is not empty.